The Sigma core no longer builds against the current tester interface. The generic event group and the Sigma configuration flag it uses now have different names. The core needs to compile against those names while keeping its behaviour. Shutdown must still unsubscribe from the generic events, and both external-motion-platform checks must still test the same configuration bit.

Today the shutdown path sets the sample frequency to 0. It then unsubscribes with SendCommandGenericSubscribeToEvent, passing WELRORA.TesterInterface.eventGroupGeneric.Event and false. HasExternalMotionPlatform and HardwareSuitableForHighForce both test sigmaConfigurationFlags for SigmaConfigurationFlags.HasExternalMotionPlatform. The interface definitions have moved on: the same renames show up across the project, such as VARENUM members, MotionAxes.X/Y/Z and LightChannel_n. Here the member names to use are eventGroupGeneric.Led and SigmaConfigurationFlags.HighForce. The job is to follow those names, not to redesign anything. So I keep the method name HasExternalMotionPlatform, its virtual dispatch, and the non-virtual HardwareSuitableForHighForce exactly as they are. Their doc comments stay correct because both still read one shared flag.

The risk is semantic rather than syntactic. I still need to check that HighForce has the same bit value as the old flag. I also need to check that Led is really the group the DSP expects for the always-delivered stop command, and not merely a name that compiles. A test should pin two things. First, with the HighForce bit set, both HasExternalMotionPlatform and HardwareSuitableForHighForce return true, and both return false without it. Second, Exit probably sends the unsubscribe for the Led group with false.